When the dock package folder holds several packages, the one picked as "latest" is chosen by plain string order of file names. A package named with version 100 therefore loses to one named with 99, because "QDOCK99" sorts above "QDOCK100", and the station gets the older software. Numbers in package file names should count by their value, so that the highest version is chosen. Both lookup paths must still pick the same package.

Both package lookups in DockPackagesProviderService, GetLatest and the variant just after it, walk packageFiles in OrderByDescending(name => name). That is a plain string comparison, so digits are compared one character at a time. "QDOCK99.QDS" beats "QDOCK100.QDS" because '9' is greater than '1', and the same happens with "pkg_9" and "pkg_10". The comment above the first loop even says this on purpose. It only works while version numbers all have the same width. I want a natural order without touching the package contents, since "latest" is meant to come from the name and not from a date or version inside the package.

The simplest key I can think of zero-pads every run of digits in the name with a Regex.Replace to a fixed width of 10, then compares those padded strings. Runs longer than 10 digits are left as they are, which seems acceptable. Both loops need the same key so the two variants stay in agreement, and the comment needs rewording so it no longer claims ordinal order. A test should create QDOCK99 and QDOCK100 packages and check that GetLatest(true) returns the one described as "QDock 100".